The hand-written partial files of the PgSql parser (PgSqlParser, PlPgSqlParser, RedShiftSqlParser) have piled up using directives and aliases for namespaces and types that the code no longer uses, including launch pad, project, metadata provider and database metadata types. This clutter hides the file's real dependencies and ties the parser to unrelated assemblies. Each file should import only what it actually uses and still compile unchanged.

This file opens namespace Devart.SytaTor.LanguageService.PgSql and lists many imports inside it before declaring the partial PgSqlParser. Among them are Devart.SytaTor.LaunchPad, Messages, Shell.Data, Shell.Service, Database.Metadata and Project, plus aliases such as ISchemaDbObject, IDatabaseObject, BuildInAttributes, IDomains, ISQLSchemaContext, IRuleScopeInfo, ITableHeaderInfo, IFormatOptions, IProjectWatcher and IExceptionServices. The file body does not seem to name any of these. I drop them and keep Antlr.Runtime, Devart.Shell, Devart.SytaTor, DeclarationRepository and LanguageService. Keeping unused aliases makes readers think the parser depends on schema metadata and project services when it does not.

The related partial files get the same cleanup. Several of them declare the class with no namespace at all. For those I add a file-scoped namespace Devart.SytaTor.LanguageService.PgSql. Every part of a partial class has to live in the same namespace or the compiler sees separate classes, so this matters. It probably needs C# 10 or later, and I still need to check the project's language version. I also need to check that PHRASE_ARRAY_EMPTY has no other callers before I remove it. A using directive can carry an extension method or an alias that the body relies on, so the real test is a clean build with no unresolved names or ambiguities. The existing parser tests should also pass without change.